A data-migration helper that moves Sales and Purchases transactions onto ledger ids carries misleading local names. Its variables still use "lease" wording (leaseSales, leasePurchases, leaseSaleIdOld, leasePurchasesIdOld), yet they hold the plain Sales and Purchases ledgers and their current ids. There is nothing about leases and nothing "old" about those ids. Two empty catch blocks also declare an exception variable they never use, which only adds compiler warnings. The wanted outcome is the same migration behaviour with names that say what each value is, so the code reads correctly and builds cleanly.

Right now the upgrade routine reads Id and LedgerId for every account and loads all ledgers. It then picks the ledgers named "Sales" and "Purchases" with FirstOrDefault. For the Sales ledger it queries transactions with Type=7 whose Credit is that ledger's id and rewrites the debit side. For the Purchases ledger it queries Type=5 transactions whose Debit is that id and rewrites the credit side. None of this involves leases, and the "IdOld" variables simply hold the id of the ledger just found. Anyone reading the code is pushed toward a false idea of what the routine migrates.

I will rename them to salesLedger, purchasesLedger, salesLedgerId and purchasesLedgerId, and the query results to salesTransactions and purchasesTransactions. The null checks, the zero initialisation, the Type=7 and Type=5 filters and the per-row parsing all stay as they are. Only identifiers change. I could also turn the string-concatenated SQL into parameters or fold the Where/FirstOrDefault pairs into one call. I am leaving both alone because they would change behaviour or widen the review. This is meant to be a pure readability pass.

Two earlier loops run Database.NonQuery inside a try with an empty catch (Exception ex). The comment there says the failure is expected and deliberately ignored. Dropping the unused "ex" keeps that swallowing exactly as it is and removes the unused-variable warning. The catch type stays Exception. Whether swallowing is right at all is a separate question I am not taking up here.

In the models there is a getter that looks up an account by BillId and refreshes the cached collection on a miss. It uses an unclear local named cboad, and I am renaming it to account in the same spirit. Every renamed local is method-scoped, so no callers should need to change, though a quick build will confirm it. A test would pin down that the migration produces the same debit and credit values as before on a database with Sales and Purchases ledgers. It would also confirm the routine still runs cleanly when either ledger is missing.